The setup assistant hard-codes the Android app's identity in two places: the package name used to confirm the app is installed, and the admin component passed when granting device ownership. These literals sit apart from the rest of the device-policy logic. If the package or receiver name ever changes, one spot could be updated and the other missed, leaving a check that passes while provisioning fails. The app identity should be defined once, in the same place as the other policy knowledge, and the assistant should take it from there.

Today the assistant runs `pm path com.callelix.app` to confirm the app is installed, then later runs `dpm set-device-owner com.callelix.app/.AdminReceiver` on the same serial. Both strings are typed inline. Nothing ties them to each other, or to `Policy`, which already owns `SetupSucceeded`, `Owned` and `Explain`, so it is probably the class that knows what ownership output looks like for this app. If the package string drifts, the install check and the owner command can name different things, and the failure only shows up at the final step.

I'll read both values from `Policy`: `Policy.Package` for the `pm path` query and `Policy.Component` for `set-device-owner`. The alternative is two private constants inside `Assistant`. That would dedupe the text, but it would leave the identity apart from the parsing in `Policy` that likely depends on it. Ideally `Component` is built from `Package` plus the receiver suffix, so the two cannot disagree. The `using System.Runtime.CompilerServices` directive looks unused here, and I'm taking it out at the same time. That is worth a quick compile check.

Behavior must not change. The command strings have to come out identical, including the single space after `path` and after `set-device-owner`, because `Run` receives one concatenated argument string. A test on `Policy` should pin `Package` to `com.callelix.app` and `Component` to `com.callelix.app/.AdminReceiver`. That catches an accidental rename, and it catches a missing slash or dot in the component form.